Registry string values are decoded with Marshal.PtrToStringAuto. That call picks ANSI or Unicode depending on the platform. The buffers filled by ReadRegistry hold UTF-16 text, so on a platform where Auto means ANSI the values come back garbled. String values should always be decoded as UTF-16.

Right now each read fills a native buffer through the registry read call. If the returned byte count is greater than 2, meaning more than just a UTF-16 terminator, the code turns the buffer into a managed string with Marshal.PtrToStringAuto. Otherwise it stores "". The existing comments already say the 2-byte threshold is the UTF-16 terminator, so the data is known to be UTF-16. PtrToStringAuto leaves the encoding up to the platform, which is the wrong kind of choice here. PtrToStringUni makes the decoding match the data. Like Auto, it reads up to the first null. That keeps the behaviour the comments rely on when a shorter value is read into a reused buffer.

I don't want to replace calls in only part of the code. The m_RegEntries and m_RackRegEntries reads here need it, and so does every sibling call in the other registry readers. That includes the comments that name PtrToStringAuto. The > 2 and > sizeof(char) checks, the empty-string fallbacks and the FreeHGlobal handling stay as they are. A test should put known UTF-16 text, including non-ASCII characters, into the buffer and check that it round-trips exactly. It should also check that a 2-byte value still gives "".